When a list is filtered from the grid (the devexpresfilter sent with the request), the field name and operator text go into the query exactly as received. A field such as "silinmis or misafirSoyad" can therefore change the list's own conditions, and deleted reservations show up in the free flight-reservation list. The field text should only ever name one column, and only the grid's comparisons and and/or should be accepted. Normal grid filtering must keep working, including the total.

ArrayParseEt walks the filter array token by token. At position 0 (sirano == 0) it appends token.Value?.ToString() straight to sqlstr. At position 1, in the else branch, it appends tokenString unchanged. Neither is checked. A value at position 0 that contains spaces and keywords becomes part of the WHERE clause. That lets "silinmis or misafirSoyad" turn the list's "not deleted" condition into an or.

I could quote every field name. But the grid sends camelCase names like misafirSoyad, and the columns are lower case (misafirsoyad). They match only because the database folds unquoted names. So a text that looks like a plain identifier, optionally dotted, goes in as is. Anything else is wrapped in double quotes with inner quotes doubled, which makes it one odd column name rather than extra conditions. A per-list column whitelist would be tighter, but it needs knowledge of every entity, and this parser is shared.

For operators, a small fixed set is enough: =, <>, <, >, <=, >=, and, or, matched case-insensitively. Anything else throws an ArgumentException instead of being passed through. The other position-1 branch probably still deserves a look.

The test should insert rows sharing a surname with an apostrophe (O'Brien plus a random number): one normal row, one deleted, one paid. A plain misafirSoyad = surname filter on UcakRezervasyonListUcretsiz should return exactly "Ali / 1", which pins the total as well. The "silinmis or misafirSoyad" field must not bring back the deleted row.